Resizing a row in a grid adorner only works when the grid's report item is a ReportLink. The code casts the item to ReportLink to reach its owning report and body. Any other kind of report item would fail at that cast instead of resizing. Row resizing, along with the report region resize that goes with it, should work for any report item. Undo and redo should still treat both changes as one step.

Right now, in both row-resize paths, I take the grid control's RdlReportItem and wrap the inner command in a RegionResizeAfterInnerCommandExecute. To get the OwnerReport and its Body, I cast the item to ReportLink. The comment even says this assumes the item is a ReportLink. If the grid holds some other ReportItem subtype, that cast throws an invalid-cast exception, and the resize never reaches the command manager. Since I can call OwnerReport on the plain reportItem variable in the new code, ReportItem itself probably exposes OwnerReport, so the cast adds nothing. I should confirm that this member really lives on the base class and is not only on ReportLink.

The fix is to drop the cast in both places and read reportItem.OwnerReport and reportItem.OwnerReport.Body directly. I also need to remove the outdated part of the comment. I prefer this to adding a type check that skips the region resize for other types, because that would quietly split the undo step in two. One edge case still needs a look: whether OwnerReport can be null for a newly created item. A test should resize a row in a grid backed by a report item that is not a ReportLink. It should check that no exception is thrown, that the region resizes, and that a single undo reverts both changes.